The SyncMaster provider base class in the Obvobex.Altrix.Data.Bases namespace has fallen out of step with its sibling providers after the move to the Altrix namespaces. Its XML documentation points every transactionManager parameter at Obvobex.Altrix.Data.Bases.TransactionManager, a type that probably does not exist, which produces unresolved-reference warnings and broken generated docs. The file also seems to lack access to the SQL client helpers that the sibling providers now import. The class should compile cleanly, with the same imports as its siblings, and its documentation should link to the real TransactionManager type.

Every public data method in this provider takes a TransactionManager as its first argument: the Delete overloads, GetByIdSysCentroProductivo, GetByIdTabla, Get, GetById, DeepLoad, Insert, Update and DeepSave. The code compiles the parameter type through the Obvobex.Altrix.Data import, but each param doc comment names it as Obvobex.Altrix.Data.Bases.TransactionManager. That fully qualified cref most likely points at nothing, because TransactionManager lives in Obvobex.Altrix.Data and not in the Bases sub-namespace. The C# compiler checks cref targets when it emits XML docs, so each of these comments raises an unresolved-reference warning. If warnings are treated as errors, the build fails.

The cause is probably a bulk rename. The sibling files still show the old Obvobex.Zennolin names being swapped for Obvobex.Altrix, so an earlier edit here likely got the prefix right but the sub-namespace wrong. I will point each cref at Obvobex.Altrix.Data.TransactionManager. I could shorten it to a bare TransactionManager, as the Configuracion provider does. I prefer to keep the fully qualified form because it matches the rest of this file and still resolves unambiguously if another TransactionManager ever shows up in an imported namespace.

The second fix is the imports. The sibling providers, Configuracion and SGARecepcionPedido, now start with using Obvobex.Altrix.Data.SqlClient. The new partial slices for PedidosCompra and Empleados also import it, and they use SqlDatabase, StoredProcedureProvider, Utility and SqlFilterParameterCollection without qualification. This class probably builds its commands the same way, so I will add the same using at the top of the file, above the System imports, where the siblings put it.

I considered two alternatives. One is to fully qualify each SQL client type at its call sites. That would spread the namespace through dozens of method bodies and break from the sibling pattern. The other is a using alias, which adds nothing here. A plain using directive is the smallest change and keeps the files uniform. One risk needs a check: a type name that exists in both Obvobex.Altrix.Data.SqlClient and System.Data.SqlClient or Obvobex.Altrix.Data. Such a clash would make unqualified references ambiguous. This file does not appear to import System.Data.SqlClient, but I still need to confirm the new import introduces no ambiguity.

The method signatures, the namespace and the class declaration stay as they are. The doc text around the crefs is also untouched, including the existing misspelling "suceeded", since this fix is about resolution, not wording. Other provider files may contain the same wrong Bases.TransactionManager cref or may lack the SqlClient import. I will search for that pattern across the data project rather than assume this is the only case.

There is no runtime behaviour to test, so verification is a build. I will compile the data project with XML documentation generation on and warnings as errors, if the project allows it. That should show no unresolved cref warnings for TransactionManager in this file and no missing-type errors for the SQL client helpers. A quick look at the generated XML for the SyncMaster Delete and GetById entries should show T:Obvobex.Altrix.Data.TransactionManager as the link target. Any existing tests that call SyncMaster Get, Insert or Update should still pass unchanged.